Calls to Logging.LogMsg across the state classes pass the verbosity level as bare integers, usually 1 for ordinary messages and 4 for the detailed FunctionalTokens trace. Nothing at a call site says what those numbers mean. It is also easy to confuse them with the neighbouring integer arguments, such as the category or event id, which is often 1 as well. The verbosity argument should be written in terms of the named levels the logging utility already defines. The log output must stay exactly the same. The goal is to make the calls readable and to prevent mix-ups between arguments.

Today every Logging.LogMsg call in these state handlers passes the message, a level such as Logging.LOGERROR or Logging.LOGDEBUG, and then a verbosity integer. Most calls pass 1. The Initialize trace of CurrentContext.Machine.FunctionalTokens passes 4. Many calls then pass a fourth integer for the category or event id, for example 1, 22001, 23001, _eventId + 1, or (int)MFAELogCategory.UserPasswordExpired. In the GetUser exception handlers the call reads "LOGERROR, 1, 1", so it is hard to tell which 1 is verbosity and which is the category.

The cause is that the verbosity parameter takes a plain int. Callers hard-code the number, and nothing at the call site says what the number means. My understanding is that Logging exposes a LogVerbosity enum, where Basic corresponds to 1 and Complex to 4. That fits how the calls split: ordinary messages use 1 and the detailed trace uses 4. Before I switch over, I still need to confirm those underlying values in the Logging class, because the whole point is that output stays identical.

I considered changing LogMsg's signature to take the enum directly. That would give compile-time checking. But LogMsg has several overloads with optional trailing arguments: category, an empty string, null, and a user id. Changing the signature would touch every caller in the project, including files I am not editing here. So I keep the int parameter and cast at each call site, writing (int)Logging.LogVerbosity.Basic or (int)Logging.LogVerbosity.Complex. In ContextUser the calls are fully qualified, so there I use (int)MFA.Utilities.Logging.LogVerbosity.Basic to match. The cast is a little noisy, but it is purely local and does not change behaviour. I deliberately leave the category and event-id arguments alone, including the literal 1 categories and 22001/23001, because they carry a different meaning. In one of the other files, the extended log uses 23701 while LogMsg uses 23101. That looks inconsistent, but it is out of scope, so I leave it as it is.

Only the verbosity argument changes. Message text, level constants, categories and the user-id arguments stay identical. I also keep the existing exception handling untouched, including the throw SaEx rethrows in the catch blocks. The task is to make verbosity explicit, not to restructure control flow. The goto case jumps to ContextUserStatus.PasswordExpired in the password-expiry branches are also unaffected.

The same pattern appears in the sibling state classes: the iOS device writer, the other UserEntryState variant, the ticket-handling initializer, and ContextUser.GetUser. I have to update those consistently so that no bare 1 or 4 verbosity argument is left behind. After editing, I should search the project for the remaining LogMsg calls and look at each one. I must not replace an integer that is actually a category just because it happens to equal 1.

There is no behaviour to test beyond equivalence. If there is a test around Logging, I would have it pin down that LogVerbosity.Basic equals 1 and LogVerbosity.Complex equals 4. That way the casts keep producing the same filtering threshold. A further check would confirm that a message logged at Complex is suppressed when the configured verbosity is Basic, and emitted when it is Complex. Beyond that, a successful build is the main check, together with a look at a log file for unchanged entries.